Several FNS-related document-circulation types now live in their own namespaces, and this file no longer compiles because it cannot resolve them. It must build again with no change in behaviour, so the whole solution compiles after the namespace reorganisation.

The file imports DocumentCirculations, its Fns534, Fns534Submission.Documents, Fss and ION sub-namespaces, and System.Linq. The types it uses that have moved into DocumentCirculations.Fns and DocumentCirculations.Fns534Base are probably no longer reachable by simple name. The same relocation forces matching imports across many other files: DocumentCirculations, Fns, Fns534, Fns534Base, ION, Tasks.Fns534Base and Tasks.Fns.Fns534. So this file is one part of a solution-wide fix, and the remaining unresolved references elsewhere still need a look.

I add using directives for DocumentCirculations.Fns and DocumentCirculations.Fns534Base, in the existing alphabetical order. I don't fully qualify each use, because that is noisier and out of step with how the other files are being fixed. One risk is that the new imports bring in two types with the same simple name, which gives an ambiguous-reference error. I need to check that this doesn't happen here. There is no runtime behaviour to test. The check is that the solution compiles cleanly and the existing tests still pass.